When a program is open in its own window, clicking the "favorito" button on that window's toolbar should mark the program as a favourite. It should work the same as the main screen's context menu does: the program appears in the favourites panel and the favourite is saved for the logged-in user.

Today a favourite can be marked and unmarked from the context menu on the main form, and it lands in flowLayoutPanel_favoritos with a row in StaffPrivileges. A program window opened with publicSelectProgram, a msTITANIUMxtraForm child, has a toolbar (ToolbarFormControl) with a "favorito" area at its left edge. That area probably does not reach the main form's favourite logic yet, or only changes local state. I plan to route the toolbar click through the same toggle path the context menu uses, not a second copy, so the panel and the database stay consistent. The form needs a way back to its owning Main and its own program ID.

The test logs in as 'ana', opens program 46, and clicks the toolbar at x=10, half its height. It then checks two things. First, a button tagged 46 appears among the favourites. Second, exactly one StaffPrivileges row exists for ana and program 46, which guards against a double insert. Repeat clicks toggling it back off, and other toolbar buttons, should keep working.